The gratification report printout's date filter is built from the competence date, but its day part is not reliably the calendar day of that date. The other report printouts have the same problem. The filter should match records for exactly the chosen date.

When a competence date is set, the selection formula adds a comparison of {GRATIFICACAO.gtfDataVigencia} against Date(year, month, day). Each part comes from CDate(C_CES.P_gtfDtCompetencia) through the bare Visual Basic calls Year, Month and Day. The bare name Day is probably resolving to something other than the runtime date function in these form classes, perhaps a member or an imported name. That would break the build, or give a wrong day in the formula. Year and Month do not seem to be affected. I will qualify only Day as DateAndTime.Day, which pins the call to the runtime function. Using the Date's own .Day property would also work, but qualifying keeps the expression in the same form as its neighbours.

The tabela salarial, tabela de referência and passagem preço printouts build their formulas the same way. They need the same qualification, including both ends of the passagem date range. An invalid competence date still raises an error from CDate, which the existing L1 handler deals with. A test should check that a date such as the 31st of a month produces a formula ending in ",31)", and that a day-of-month below 13 is not swapped with the month.